When the warehouse metadata for Power BI datamarts and external data sources is reloaded, each column comes back with only its bare type name, such as "nvarchar" or "decimal". Stage tables built from this metadata therefore lose the column's length, precision and scale. Character and binary columns fall back to default lengths, and decimals fall back to default precision, which truncates data or changes its values. The reloaded column types should carry their full definition: a length for char and binary types (max when the stored length is -1) and precision and scale for decimal and numeric columns of external sources.

Right now ReloadPbiDatamartMetadataTables and ReloadExternalDataSourceMetadataTables select only the raw [FieldType] column from [metadata].[PowerBIDatamartTables] and [metadata].[ExternalDataSourceTables]. Those rows are grouped into table objects that are later used to create stage tables, so the type string ends up in a column definition with no length or precision. The metadata tables evidently already store [FieldLen], and the external table also stores [NumericPrecision] and [NumericScale]. The information exists and is simply not read.

I want to build the full type string in SQL rather than in C#. That way the row shape stays the same: the column index the grouping code reads for the type does not move, and no parsing code has to change. The length rule is identical for both sources, so I pull the CASE prefix for char, varchar, nchar, nvarchar, binary and varbinary into a private const string. I leave the CASE open so each query can finish it. The datamart query closes it with ELSE '' END. The external query first adds a WHEN branch for decimal and numeric that appends (precision,scale), because only that table has those columns. Any other type gets an empty suffix, so int, date and similar types come through unchanged. A FieldLen of -1 maps to max. Concatenation is fragile, so the const has to end with a trailing space before the next keyword. If FieldLen or the precision values are NULL, string concatenation yields NULL and the whole type becomes NULL. I should check whether those columns can be null for the relevant types.

A test should load metadata rows containing nvarchar with a length, varbinary with -1, decimal with precision and scale (external only), and a plain int. It should then assert the resulting field types: "nvarchar(50)", "varbinary(max)", "decimal(18,2)" and "int". It should also confirm that a decimal from a datamart stays bare, since that query has no precision branch.